The gradient brush wrapper in Landero.PGraphics breaks in ordinary use. Clearing the colour blend by setting it to null throws instead of giving back a plain start-to-end gradient. Rebuilding the brush while no blend is set fails on the missing blend. A fill area with zero width or height but a non-zero position gets through and fails when the brush is created. Clearing the blend should simply remove it. A degenerate area should leave the current brush as it is.

Today both null branches, in the gradation setter and in the second setter that also clears the blend, assign null to `baseObject.InterpolationColors`. `LinearGradientBrush` does not accept that. It also fails if `baseObject` has not been created yet. Rather than assigning null, I rebuild the brush from `fillArea`, `_gradationstart`, `_gradationend` and `_angle`. A fresh brush has no interpolation colours, so it is a plain two-colour gradient. I only do this when `baseObject` already exists. If there is no brush yet, there is nothing to reset, and the next fill-area update builds one. Whether `fillArea` can be zero-sized at that point probably needs a look, because the constructor rejects such an area.

The rebuild path and the fill-area method both read `_gradation.Colors` or `_gradation.Positions` without checking for null. Once a null blend is a normal state, both need a null guard. The rebuild path should also require more than one position, the same as the fill-area method. Otherwise a one-stop blend would be assigned and rejected. The early return in the fill-area method compares against `RectangleF.Empty`, so it only catches an all-zero rectangle. A rectangle at (10,10) with zero width slips past it. I check `Width == 0 || Height == 0` instead, because size is what the constructor actually cares about.

Tests should pin down the following. Setting the blend to null on an existing brush leaves a usable brush with no interpolation colours. Setting null before any brush exists does not throw. Rebuilding with a null or single-position blend works. A zero-width rectangle that is not at the origin keeps the previous brush.